Two steel member checks give wrong results. For rolled I-sections, the exponent derived from the axial force ratio is capped at 1 when it should never fall below 1. Separately, the report shows Mz,v,rd but computes the printed Ratio against a different resistance. Both make utilisation figures unreliable.

For rolled I-sections the code computes n as |N| / Nplrd and then takes Math.Min(5 * n, 1). That caps the factor at 1, so it can only be 1 or smaller, and it shrinks toward zero for small axial load. This reads like the exponent in a biaxial bending interaction, probably β = 5n with a lower bound of 1. In that case the intended bound is a minimum, not a maximum, so Math.Max(5 * n, 1) is the fix. The welded and hollow branches assign their own values and I leave them alone. A test should check that the result for a rolled I-section with small n is 1, and that for n above 0.2 it equals 5n.

In the report, the existing comment admits that vRatio divides by Mzcrd while the text prints the capped vMzvRd. The printed ratio then does not follow from the printed resistance. The pass/fail text that follows also relies on vRatio, so the verdict can be wrong too. I divide by vMzvRd and drop the comment. A test should check that the ratio in the output equals |Mz| / Mz,v,rd.